The command that updates a monitor notification rule group has two problems. First, if updating the target or the email addresses fails, or if saving an individual rule fails while the group is being enabled or disabled, that failure is ignored and the command still reports its overall result. The failure should be returned to the caller. Second, leaving out -IsSnmpEnabled clears the stored SNMP setting. Omitting it should keep the existing value, as omitting the other optional fields already does.

At present, when the fetched rule group has notification rules, the command calls UpdateTarget and then UpdateEmailAddresses and ignores what both return. In the enable/disable path it loops over fetchedRuleGroup.NotificationRules and calls Proxy.SetMonitorNotificationRule for each one, and it throws away that result too. So a failed sub-update leaves returnRecord set to whatever it held before, and the caller can see success for a partial change. I want to assign each result to returnRecord and stop as soon as one is not IsSuccess. Only the first call needs an early return, because the second call's result is simply what gets returned. In the rule loop, I return the first failed ruleResult right away instead of continuing with later rules. I could collect every failure and keep going, but that would need a new aggregate result shape. Returning the first failure follows the way the record is already used and keeps the change small.

The SNMP issue is a merge inconsistency. Name, Description and Webhook all use the null-coalescing pattern, but IsSnmpEnabled is assigned directly, and the comment even notes that omitting it writes null. I'll make it coalesce with the stored value and update the comment to match.

Edge cases: stopping early in the loop leaves the rules that were already updated as they are, and that is acceptable. Tests should check that a failure from UpdateTarget, UpdateEmailAddresses, or any single rule update is what the command returns, and that omitting -IsSnmpEnabled keeps the stored true or false value while passing it explicitly still overrides it.